The business rule conditions still use enum member names that no longer match the current enum definitions, such as DirectoryType.OnPremises and the O365-prefixed M365 license condition values. These need to line up with the renamed members so that the rules compile and keep behaving as they do now.

DirectoryTypeCondition uses DirectoryType.OnPremises in three places: the backing field's initial value, the DefaultValue on the adm-DirectoryType serializable member, and the on-premises case in the switch that chooses the condition name template. The enum member is now OnPremise, so each of these references has to follow the new name. The comment says the field default has to match the serializer's DefaultValue, so a stored condition that omits the attribute reads back as on-premises. Because of that, I rename both references together and don't touch one alone. The DirectoryTypeConditionOnPremises resource name stays the same, since only the enum member changed.

The M365 account condition has the same issue. It needs the ISLICENSED/ISNOTLICENSED/SERVICESPECIFIC/LICENSESPECIFIC names and ADM_LOGICALOPERATION_AND, both in its serializer defaults and in its two switches. I still need to check whether serialization writes enum names or numeric values. If it writes names, already stored rules would need some mapping. A test should round-trip a condition that omits adm-DirectoryType and check that it reads back as OnPremise and shows the on-premises label.